Syncs that involve a CSV file read from or write to the wrong file. A CSV-to-CSV sync reads its records from the destination instead of the source. A CSV-to-Valtator XML sync can overwrite the source CSV file rather than writing a new XML file. Each side must use its own file: read the source, write the destination, and leave the source CSV untouched.

The shared FileManager singleton holds a single DataFile at a time. Today, when the source is CSV, I set it to the source path. Then, if the destination is CSV, I immediately overwrite it with the destination path. Both steps run before SelectDataFromSrc, so a CSV source reads from the destination file. When the destination is XML, nothing resets DataFile, and it still names the source CSV. The XML writer probably writes to whatever FileManager names, which would explain the source CSV being overwritten.

I don't want to give each provider its own file handle; that is a wider refactor. Instead I'll order the uses. I'll keep the source assignment before selection but move the destination assignment after it. For a CSV destination that is its DataFilePath. For an eDRARITECXml destination it is the DataFile of the DradeToFactory destination factory. The header-row and field settings on the DelimitedDP destination stay where they are. I'll also fix the comment. A test should cover two cases. First, an XML export converted to CSV produces the expected quoted rows. Second, a CSV customer file synced to XML leaves the CSV byte-for-byte unchanged and produces an XML file containing the record.